The maid enemy can show the wrong death. If a head shot lands while she is starting her scream and has no effect, and a body shot then kills her, she can still die with a broken head. Shots on her corpse should also do nothing, with no extra kill counted and no head change. Each shot should count only for the part it actually hits. This needs a regression test, because the existing maid test never covers this sequence.

The existing Maid test builds its whole scene inline: the scene, a disabled root, the maid placed at (0, 0, 1), then one frame. After that it checks breathing, hats, strafing, the single scream at angryHp, the 1.5x hits and the killing head shot. I want a second test that needs the same setup, so I'll move that setup into a helper that returns the MaidController and call it from both tests. I prefer that to copying the setup or stretching the one Maid test, which already covers a lot. The new test moves her to x = 3, probably so the gun's rays reach only her. It gives her 50 damage up front so that a few 60-damage raycastfire shots reach both the scream and the kill.

The sequence is head, body, head, with the gun at heights 1.5 and 0, two units in front. Whenever her animation state is "scream", I send endScream so she continues. The likely cause is that the head-or-body mark outlives a shot that the scream swallows, or that a dead maid still handles onDamage. I still need to check the controller to confirm which. The test should require that she ends in enemyState.Dead, that gm.zombieKilled is exactly 1 so the corpse hit counts nothing, that NormalHead is still active and that BreakHead stays off. The Maid test keeps covering the opposite case, where a killing head shot does break the head.